The HyperStone sources still import a batch of SOLLALIX namespaces that the code no longer uses. Some of them, like the old Axis_Visual, Model_View and Platform_Graphics modules, are no longer wanted. Each file should import only what it actually uses. Then the project builds cleanly against the reshaped library, and the dependencies stay honest and easy to read.

This file imports Axis_Visual, Axis_Conduct, Const_Alias, Model_Controls, Model_Object, Platform_Graphics and Model_View alongside the namespaces it really relies on. The library is being reorganised, so these stale using directives are a liability. They hide the real dependencies, and where a namespace disappears they break the build outright. I'll drop those seven directives. I'll keep Axis_Core, Axis_Flatland, Model_Command, Cube_Const, Model_Const, Platform_Render, Model_AppXml, Model_Collection, Model_Core and Platform_2D, plus HyperBook.Common.

I'm not adding aliases or leaving a shim namespace in place. Pruning is simpler and matches what the sibling HyperStone files need. Those files get the same cleanup, together with renamed members such as sollalix_Flat.Dialog and the extra argument to ShowDesktop. Before pruning, I still need to check that no type in this file resolves only through a removed namespace, such as an extension method or a type from Model_Controls. A compile of the whole solution is the real test, and existing behaviour should stay unchanged.